The CaptureFormWithEdit constructor names its capture-surface parameter `Surf`, in PascalCase. That breaks the usual C# convention of camelCase parameters and makes the parameter look like a property or field where it is used. Rename it for consistency and readability, with no change in behaviour.

The constructor takes `Surf` and hands it to the base constructor. It then hooks `OnSurfaceMouseUp` to the surface's `MouseUp` and `OnSurfaceMessage` to its `SurfaceMessage`. Because the name is capitalised, a reader can easily take `Surf` for an inherited member rather than the argument. That matters here because the form probably keeps its own reference to the surface through the base class. I want the parameter to read plainly as a local: `surf`.

This is a pure rename. The base call and both event subscriptions must use the new name, and that is all that references it in this constructor. Callers pass the argument by position, so they are probably unaffected. It is still worth searching for any named-argument call that uses `Surf:`, because that would break. No behaviour changes, so no new test is needed beyond confirming the project builds and the surface events still fire.